The report designer form has File menu entries for open, save and save-as, but they do not yet load a template into the designer or write it back to disk. Users need to open a .grf template, keep editing it, save it in place or under a new name, and see in the window title which file they are editing.

The form already holds a `Report`, hands it to `AxGRDesigner1`, and has an `OpenFileDialog1`, a `_reportPath` folder and a `currentReportFullPath` field. The File menu handlers are meant to forward to report-file operations, but the form lacks the methods that load, save and save-as. I plan a public `OpenReport(string file)`. It loads the file into `Report`, records the path, reassigns the report to the designer so it redraws, and puts the path in the title. Other callers can then open a specific template directly. A private parameterless overload shows `OpenFileDialog1` starting in `_reportPath` and opens only when the user confirms.

`SaveReport` is public too. It falls back to save-as when `currentReportFullPath` is empty, which covers a brand-new report. I still need to check that the field starts as "" and not null. Save-as uses a throwaway `SaveFileDialog` that reuses the open dialog's filter and starts in `_reportPath`. Cancelling it must leave the path and title unchanged. Tests should confirm three things: saving with no current file prompts for a name, saving after opening writes back to the same path, and a cancelled dialog changes nothing.